The NZS connection view models still refer to the brace rotation angles and the hollow section shapes by older, design-code-specific names. The AS view models are moving to a single shared vocabulary for these enums, so the NZS side is now out of step. Please bring the NZS brace rotation dropdowns and the brace section filter onto the shared naming. The project should build against the unified enums, and the NZS dropdowns and section lists should offer the same choices, labels and order as they do today.

This file has two properties that build the brace rotation dropdown. One near the top uses int keys. One further down uses Int32 keys, and its comment says the key maps back to the enum. Each returns five DisplayedKeyValuePair entries: Custom, then Rotated1 to Rotated4, paired with DROPDOWN_JOA_00000001 and DROPDOWN_SER_00000010 to 00000013. The file also builds a section filter through ArticleCollectionFactory. That filter accepts L, C, HollowRectangle, HollowRound, HSS, I, T and a few more shapes.

The need comes from the shared enums. The AS view models are being moved onto common names for BraceRotationAngle and SectionShapes: Angle0, Angle90, Angle180, Angle270, and HSS_RECT for hollow rectangular shapes. The NZS file still uses Custom, Rotated1 to Rotated4, HollowRectangle and HollowRound. Once the shared enums settle on the new vocabulary, those references probably stop compiling, or at least leave NZS as the one code that speaks differently. So I need to move NZS onto the same names without changing what the user sees.

The mapping follows position and meaning. The four fixed rotations become Angle0, Angle90, Angle180 and Angle270, in that order. The free entry labelled by DROPDOWN_JOA_00000001 becomes ArbitraryRotation. HollowRectangle becomes HSS_RECT and HollowRound becomes HSS_ROUND. Every label string stays attached to the same slot, and the order of entries stays the same, because the dropdown shows them in array order. The AS files map their first entry to Auto, not ArbitraryRotation. I am not copying that. The NZS first entry is a user-chosen angle, not an automatic one, so its meaning should not change just to match the AS side.

I also considered leaving the old names in place as aliases in the enum and not touching this file. That would keep two names for each value alive. It would also undo the point of unifying the enums. Renaming at the call sites is the cleaner result.

The main edge case is the numeric value of each member. The keys are cast to int, and the second property's comment says they are converted back to the enum. If ArbitraryRotation or the Angle members carry different underlying values than Custom and Rotated1 to Rotated4 did, saved connections could reload with the wrong rotation. I still need to check the enum definition and any serialization that stores these ints. In the section filter, HSS stays in the list next to HSS_RECT and HSS_ROUND. I should confirm these are three distinct shapes and not duplicates after the rename. I also need to search the rest of the NZS project for remaining uses of the old names, since other view models or converters probably use them too.

A test should check that both rotation properties return five entries in the same order. Each key should equal the int value of ArbitraryRotation, Angle0, Angle90, Angle180 and Angle270, and each label should stay the same as before. A second test should confirm that the brace section filter accepts a rectangular and a round hollow section, and still rejects a shape outside the list. A round-trip test, which saves an int key and casts it back to BraceRotationAngle, would catch any change in the underlying values.